The player position enum is being reworked, with renamed and regrouped values. The lineup optimizer still bounds its position loops with the old outfield value, so it no longer lines up with the new layout. Auto-built lineups must still fill every defensive spot from catcher through right field and skip designated hitter and pitchers.

The optimizer fills `optimizeDic` in three passes over positions, all running from `PlayerPosition.C` up to and including `PlayerPosition.OF`. The first pass takes players whose main position matches. The second (겸업) fills the remaining holes with players who can also play the spot. The last pass sorts `baseList` with `CompareForBatterPosition` and puts the best leftover players in any position still open. Now that the enum is being reshaped (`NONE` becomes `None`, `_1B` becomes `FB`, and pitcher slots become `SP` and `RP`), the old `OF` bound no longer fits. The last fielding slot is right field, so each pass should end at `PlayerPosition.RF`, still inclusive with `<=`.

I'm using the named enum bound, as the golden glove loop does, rather than a count or a new sentinel. This relies on C through RF being contiguous in the new enum, with DH and the pitchers outside that range. The `DH`-to-`SP` loop elsewhere and the `FB + i` indexing in the defense AI suggest this, but I still need to check the enum itself. A test should confirm that an optimized lineup has exactly one entry for each position from C to RF, and none for DH, SP or RP, even when the last-resort pass has to fill slots.